The design-time verb captions for the LMD labels and other controls call a ShortString-to-string helper whose name is opaque and unreadable. The calls should go through a clearly named conversion helper, so that anyone maintaining the verb code can see what the captions are doing.

Today GetVerb for the label editor builds the AutoSize caption. It looks up Unit.BoolStr, indexed 1 when AutoSize is true and 0 when false, converts that ShortString entry with Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, and appends it to "AutoSize". The helper's name says nothing about what it does. The same call appears across many editors: base label, button group, group box, back panel, track bar, list boxes, form shadow, shape hint and panel fill. I should point all of them at ShortStringToString, which describes the conversion.

This is only a renaming of the call target. The BoolStr indexing, the caption prefixes and the order of the switch cases should stay exactly as they are. I still need to check that ShortStringToString exists in Borland.Delphi.System.Unit with the same signature and behaviour. I also need to search for any other callers of the old name so the project still builds. A test should check that the verb text for true and for false matches what it produced before.